Several methods in the book editor, and a few helpers elsewhere, use local variable names that say nothing about what they hold: numbered copies such as node2, page2, body2, index2, parentNode2 and childNode2, and short forms such as tr, astr, m1, xt, basef and f. In a few places a local reuses a name already used nearby, such as allFiles. This makes page generation, page moves with undo, and attribute parsing hard to follow and easy to misread. Each of these locals should get a name that says what it holds, and nothing the program does should change.

The book editor currently works, but its locals carry numeric suffixes wherever an outer name was already in use. In the code that builds a page's HTML, node is the cursor walking up to the root, so the node found for the partial index became node2. The page read inside that walk became page2, and the string being filled from the template became body2. The method that moves a page records the old place as index2 and parentNode2, next to parentNode and index, which are the destination. A reader has to work out which is which, and in the move the mix-up matters: undo depends on the RemovePage record holding the old parent and index, and the InsertPage record holding the new ones.

I want names that say what each value is for, not just that it is a second one. The node found for the page becomes pageNode, and the ancestor's page becomes nodePage. The output string becomes html, since after the contents and variables are substituted it is exactly what File.WriteAllLines writes, before the line break it appends. The move's old place becomes removeIndex and removeParentNode, which matches the RemovePage entry it feeds. The recursive hit in FindPageNode becomes foundNode, and the nested index text in CreatePageIndex becomes childCode. The file name in the upload loop becomes nodeFileName, because it comes from the current node's page. I could wrap some of these pieces in their own methods so the clash goes away, but that would change structure in code that has undo and output side effects. A rename keeps the control flow identical.

The same cleanup fits the other helpers that change along with this. In the attribute parser, tr is the remainder of the style string after each match is cut out, so it becomes rest, and astr becomes attributes. m1 is reused for both the rectangle match and the column-width match, so it becomes match. The settings loader's xt becomes reader. In the upload file list, the local allFiles reuses the name that the condition above it tests, so it becomes files, with baseFolder and file for basef and f.

The main risk is scope. C# refuses a local whose name clashes with one in an enclosing scope, and it silently lets a local hide a field. So for each new name I still need to check the enclosing method. In CreateHtml that means no other pageNode, nodePage or html, and no field that these would quietly hide. In the purpose-editing code, pageNode must not clash with anything around the foreach. The move method must not already declare removeIndex. Every use has to be renamed too, including the undo call and the write inside the try block, or a leftover old name would either fail to build or bind to something else.

Nothing outside these methods should need to change, because only locals are renamed. Parameters, fields, and public members keep their names, and the comments keep describing the same steps. Comments near these lines do not name the old locals, so they stay as they are.

A test should show that behavior holds. Generated pages for a book with nested pages should come out byte for byte the same as before, including partial index, page index, attributed contents tokens, and variable precedence. Moving a page and then undoing and redoing should restore the same tree. Table cell attributes with colspan, rowspan, class, style and column widths should parse the same. Uploading all files should list the same relative paths.